When another player in the lobby invites you to a party over the in-server invite, the party panel shows the incoming invite, but accepting it from there does not reliably put you in that player's party, and the party tab does not show the inviter as a member. Accepting an invite from the party panel should join the inviter's party on the server, make the inviter its master, and show the inviter's name in the first party slot when the party tab is opened.

The existing party tests cover sending invites, for example the field invite that carries the nickname. Nothing yet covers the receiving side when a second, real world connection sends LOBBY_CM_PARTY_INVITE_INSERVER aimed at our hero's object id. I want the whole round trip to work. The server routes the invite to Ivo's session. The client shows the JoinParty/Member prompt. Clicking btn_Accept sends the accept back. The server then builds a party with Bea as master. Finally the Party_Info list on the party tab fills in with her. I suspect one or more of these steps in the accept path is missing or mismatched in code outside this file: the server-side accept handling, how the inviter is resolved from the object id, or how the party list is pushed back to the client. Each of those needs a look.

To make the test realistic, Bea should check in on her own TCP world connection through Login.ExpectCheckIn rather than being faked inside the state. That way the inviter is a genuine session and Party.ObjectId(bea) resolves the same way as in production. Two waits matter before she invites. The first is State.SessionOf(bea) becoming non-null. The second is the lobby knowing her through WorldMapLobby.instance.GetPlayerInfo, which needs her LOBBYINFO request first. Without them the invite could race her registration.

The test must pin down three things. The accept prompt becomes active. After the accept click and a switch to the party tab, the Party_0 object is active and shows txt_name "Bea". On the server, Ivo's PartyMember part points at a party whose Master is the same Bea hero object. Server state is read under Server.Gate, as elsewhere in these tests.